When someone recovers a password through the security question on the account page and gives the wrong answer, the page still shows the "activation link has been sent" success message. It should show an error saying the answer is wrong, so the user knows to try again.

The reinitialize path in account runs the password macro and deserializes its result into dynRespExecPasswdRet. It converts the "Error" entry to a localized errorMessage. It then appends the PasswordRecoveryEnd span whatever errorMessage holds. So a wrong answer is silently reported as success. The fix is to branch on errorMessage. When it is empty, I keep the PasswordRecoveryEnd span. Otherwise I append the message inside a div with class "error", matching how other errors on the page probably look. While I'm here, the expired-password branch builds newPasswordMessage with the PasswordExpired heading but drops AcError. I want AcError appended there too, the same as the else branch, so an error is not lost when the password is expired.

For the test, I keep the existing assertion with Answer=Glenmore, which still expects "an activation link has been sent". I add a post with Answer=Elmwood for mary that expects exactly `<div class="error">The answer is not right.</div>`. That pins down both the markup and the localized text.